Two methods in this form declare a local variable named m_PSControlRegister: the setup code that fills in the default output path, and the btnSave1_Click handler. The m_ prefix normally marks a class field, so anyone reading these methods could think they touch shared form state when each is really a throwaway local. I want these locals named in line with the local-variable convention, so their scope is clear from the name alone. Behaviour must not change at all.

Right now both the code that sets the default output path and btnSave1_Click create their own TSControlRegister.PSControlRegister, call OpenSubKey, read GetDefaultKey and later call CloseSubKey. The save handler also calls SetDefaultPath and SetDefaultKey when the user picks a file. In both places the object lives in a local called m_PSControlRegister. That m_ prefix reads like a member field, which hides the fact that each method opens and closes its own registry helper and that nothing is shared between them.

I'll rename the local to pPSControlRegister in both methods, since a p prefix reads as a local. I'm not turning it into a real field shared by both methods. That would stretch the object's lifetime past the OpenSubKey/CloseSubKey pair inside each method and add state that neither method needs. I'm also leaving out bigger cleanups, such as pulling the repeated open/read/close sequence into a helper or wrapping the close in a finally block. The goal is only to make the names accurate.

I need to catch every use in each method so nothing still refers to the old name. In btnSave1_Click that includes the calls inside the dialog-result branch and the CloseSubKey after it. Since all the uses are inside the two method bodies, the compiler will flag any I miss. It's also worth checking that the class has no actual field named m_PSControlRegister that these locals were shadowing. No new test is needed, because the form should behave exactly as before. A quick manual check can confirm that txtOutputPath1 still shows the default path with the .csv name, and that saving still updates the stored default directory.